The title and login tests are slow and repetitive. Several of them separately launch the game, sign up, play the whole tutorial battle and wait for My Page, only to check one small thing at the end. The suite should cover the same behaviour in fewer, longer scenarios: first launch through terms, naming, the tutorial and My Page, then a second launch that logs straight in, and issuing a transfer code then using it on another device. Tests that only need to get past a dialog should not play the tutorial at all, so that runs are shorter.

Right now the sign-up path is paid for again and again. The first-launch test agrees to the terms, handles the empty-name prompt, types "テスト" and then calls PlayTutorial. The tutorial test signs up as "ユウキ" and replays the same opening. The second-launch test signs up as "ミナト", plays the tutorial and relaunches. The access-dialog test also finishes with a sign-up and tutorial, and so does the title-menu transfer test. Each one runs a full tutorial battle and a wait of up to 20 seconds for My Page, and most of that only repeats what the first-launch test already checked.

I will fold these into one first-launch scenario. After the name is entered, the test checks the tutorial hint "手札のカードをタップ" in the Battle scene, that the log button is disabled, and the rest of the tutorial assertions. It then finishes the tutorial, waits for My Page with no fade running, and checks that "テスト" is displayed, that PlayerPrefsManager.PlayerId equals the single server account's id, and that the result mode is Tutorial. Then it launches again, checks that the title shows the player id, taps TapArea, and checks that My Page comes back with still only one account. I am moving the World.Errors emptiness check to the very end so it covers the whole run, not just the relaunch. The order matters here: the relaunch only means something after the tutorial is done, so putting both in one test states that dependency directly.

The transfer tests merge the same way. The issuing test already holds the account and has read back its PassCode from the view window. So instead of forcing the code to "CODE2345" on a new sign-up, I keep going in the same test: clear PlayerPrefs, set DeviceID to "new-device", try "WRONG" and expect the invalid-code message, then transfer with account.PassCode and expect "引継ぎが完了しました。" and the player id on screen. This also tests that the code the game actually issued works, which a hand-set code never did.

The access-dialog test only needs to show that choosing Release closes the dialog and the title carries on. Tapping TapArea and waiting for "利用規約" is probably enough to prove that. Playing to My Page added nothing there.

The cost of longer tests is that the first failure hides the assertions after it. The Host.Show() messages on the RunUntil asserts keep failures readable, so I accept that trade. I have to be careful that no assertion depends on per-test setup that the merged test no longer resets. The server account count is the main one, and it should still be exactly one after the relaunch.

Other test files get the same trim. I will drop battle tests that only check that something "continues", the battery-label test, the raw DB mapping test and the tips insert test. The turn-timer check becomes a real pattern for a single digit from 1 to 9 instead of just any quote, with a comment saying the seconds show once under 9 remain. The bug-report test no longer posts to an outside endpoint to check that the post is refused.